In SeekableHttpStream's read loop, the local flag that records whether a block is already in the _blocks cache is named addvar. The name hides what it means and makes the block-waiting logic harder to follow. It should be renamed to describe its purpose, with no change in behavior.

In the read loop, each pass computes blocknum from curposition and _blocksize. It then takes the lock on _uri and sets a local int to 1 if _blocks already contains that key, otherwise 0. When the value is 1, the block is either cached or pending, so the loop enters the monitor and waits until a fetcher fills the slot, or throws if a fetch marked the stream dead. The local is called addvar, which says nothing about this role. The comment just below talks about a cached or pending block, so I'm renaming the variable to blockknown to match it.

I'm keeping the int encoding and the 1 == comparison as they are, even though a bool would be cleaner. Changing the type isn't a pure rename, and this change should stay purely cosmetic. The name is local, so nothing outside the method depends on it. Existing read tests should pass unchanged, and no new test is needed for a rename.